On the VIP grant page, a game account name that contains a comma or a pipe is still packed into the message sent to the game gateway. This shifts the message fields and garbles the grant. Such names should be refused with a clear error, and nothing should be sent.

The handler builds the outgoing command by string concatenation. b holds "Vip|" plus the password and type, each followed by "|". u joins MD_IP, the trimmed TxtUser text, vip, levela, voa, meina, tga and lya with commas and ends with "|". The receiver splits on "," and "|", so a name holding either character adds extra fields and the whole record goes out of place. No escaping scheme is visible in how these parts are joined, and the receiver probably has none to match. Rejecting the name is therefore simpler and more honest than trying to encode it.

I check TxtUser.Text.Trim() with IndexOfAny for ',' and '|' once the DT lookups finish and before b and u are built. On a match I write an alert saying the account name has illegal characters, call window.history.back(), and return so nothing is sent. The test posts player + ",x", expects "非法字符" in the page, and asserts that the gateway log never contains that string.